The search-file page, and a few neighbouring tool pages, carry misleading or misspelled names. A minimum-size value is called "mix". Variables named like file paths actually hold folders. Loop variables are single letters. The clipboard-import menu item is spelled "Chipt". Similar slips appear nearby, such as "Modfiy", "Registed" and "shou". This makes the code hard to read and review, and the UI tests have to find the clipboard menu item by its misspelled name. I want these names corrected so they say what the values are, with no change to what any page does.

The search-file page works, but several of its names point the wrong way. In the size filter, the parsed lower bound is called `mix` even though it feeds `FileSizeFrom`. In the copy handlers, the result of `DialogUtils.ShowFolderBrowserDialog` is stored as `newFilePath`, but it is a destination folder. The copy-with-rename handler then builds `newFilePath2` for a folder and loops with `fList`, `f1` and `nf`. `GetNewNameWithPath` keeps a split string array in a local called `newFileName`, which reads like a single string. The delete confirmation result is just `r`. None of this is a bug, but each name makes a reader stop and check the types.

I plan pure renames with no change in behaviour. The size local becomes `min`. The chosen destination becomes `folder`, and the per-directory target becomes `newFolder`. The recursive listing becomes `files`, iterated as `file`, and each target path is `newFile`. In `GetNewNameWithPath`, the combined path becomes `fullPath` and the split parts become `segments`, so `string.Join("_", segments)` reads as what it does. The dialog result becomes `answer`. The logic itself stays as it is: the `Substring(filePath.Length + 1)` stripping, the overwrite in `File.Copy`, and the `DialogResult.OK` check. I could add comments instead, but a comment next to a wrong name still leaves the wrong name at every use. Renaming is cheaper and clearer.

Scoping needs care. The handler already uses `newFile` inside the `File.Exists` branch. I want the same name for the per-file target in the directory branch. That is legal because the two blocks are siblings, not nested. It also keeps the meaning the same in both branches. `newFileName` stays in the outer loop, where it really is a file name. That is why the local inside `GetNewNameWithPath` must stop using that name.

The menu item is the one rename that reaches past this file. `tsmiImportFileListFromChipt` is a designer field, and its name appears in several places. The designer file constructs it, adds it to `cmsForFileListView`'s item range, sets its `Name` string and wires its `Click` handler. The context-menu opening code enables it, and the handler method is named after it. All of these must move together to `tsmiImportFileListFromClipboard`. Otherwise the event wiring breaks at compile time or the `Name` string drifts from the field. The Ctrl+V shortcut, size and "导入(从剪切板)" text stay as they are. Resource files might also refer to the old name, and that still needs a look.

The same cleanup goes into the neighbouring pages so the pass is consistent. `FileListPage` has `dbdSelectDirectory`, the tuple member `ModfiyTime`, `item2`, `shouFileName` and `searOption`. The duplicate-finder's tuple uses `x.x`, which should become a named `path` element. The tests also reference `CommonUtils.IsRegisted`, so that helper's name is being fixed too. `dbdSelectDirectory` and `IsRegisted` are further cross-file renames that the compiler will catch if I miss a spot. The `dbd` → `fbd` rename probably also touches that page's designer file.

The existing UI test is the check that matters. It clears the list and puts a path list on the clipboard. It then looks up the clipboard menu item by name and clicks it, and asserts that "big.bin" and "empty" appear with "2.9 KB" as the size. The test must switch to the new item name and still pass unchanged otherwise. That shows the renamed control is found, wired and behaves as before. The registration test should likewise call `IsRegistered` and keep its true/false assertions. A clean build plus these passing tests is enough, since no logic changes.